Building the start scenes is cluttered and fragile. To keep a component's Awake from running before its fields are set, the scene code switches the main menu canvas, its menu page and the freemode gamemode object inactive, configures them, then turns them back on. Each new scene object needs the same care. Wake order also follows the order objects happen to be reactivated, not script execution order. Scene objects should wake only once their scene is fully built, in script execution order with the GameInstance first, so the build code can just build.

Right now the scene builder uses activation as a gate. It creates "MainMenu-Canvas" and sets it inactive, then does the same to the "MainMenu" child. It adds UIMainMenuCanvas and UIMainMenu, builds the buttons, and sets content, quitButton, firstSelected, uIMainMenu and mainMenuCamera. Only then does it reactivate the menu and after it the canvas. "FreemodeGamemode" gets the same treatment so that playerStartSpawnPoint and playerControllerPrefab are in place before FreemodeGamemode wakes. The reason is that adding a component to an active object wakes it at once. So the order of those SetActive(true) calls decides the wake order, and script execution order plays no part.

I would rather have the scene load handle this. Each scene is registered with Engine.AddScene and built when it loads, before the load's events. Its objects should wake after the build finishes, in script execution order, with the GameInstance first. With that in place the inactive toggles can go, the gamemode can be created and configured in one expression, and the header comment can say what really happens. Keeping the toggles would leave every future scene object open to the same mistake, and wake order would still depend on build order. The prefab side gets the same cleanup. The toggle around PlayerCharacter and the two small builder helpers go away in favour of Plain. I expect this works because prefab roots sit under the inactive workshop object and so never wake while they are being built, but I still need to confirm that Root parents objects there.

A test should load the start scene and check several things. No scene component should wake during the build. UIMainMenuCanvas and UIMainMenu should see their references already set when they wake. FreemodeGamemode should see its spawn point and controller prefab. The GameInstance should wake before the others. The pick page, which stays active behind the main menu, should still be non-interactable until Play.